Typing a non-numeric value into the From or To voucher number box and then requesting the report crashes the handler with an unhandled conversion exception. Instead, the user should get a clear "invalid voucher number" error and no report should be fetched. A blank box should still mean 0, as it does now.

Right now the handler fills ParaVal.FromVno and ParaVal.ToVno with Convert.ToInt32 on the trimmed text of txtFromVno and txtToVno. A blank field becomes 0. Any other text has to parse, or Convert.ToInt32 throws, and the existing comment notes that this handler has no try/catch. So something like "12a" takes the whole action down. I could wrap the handler in a try/catch. That would also swallow unrelated failures later on, though, and the user would get a vague message. I'd rather check both fields with int.TryParse before the voucher numbers are assigned. If either non-blank field fails to parse, I show "Invalid Voucher Number." in a MessageBox with the Hand icon and return early.

This is an early exit, so the later Convert.ToInt32 calls only ever see text that has already parsed. Blank still maps to 0. Whitespace-only input trims to empty, so it also counts as blank. Values outside the int range fail TryParse and are rejected too. The save handler, cmdSaveReportConf_Click_1, probably repeats the same parameter-building logic and needs a look for the same problem. Tests should cover blank, valid, non-numeric and overflowing input in each field, and confirm that no report is fetched when the input is rejected.